The Buttons region of the Franz journal video prefab holds a long run of numbered OnButtonClick handlers. Each one forwards to a journal method whose name gives no hint of its purpose. Only the confirm handlers, which all end in clicConfirmButton, clearly matter. The rest clutter the class, make the real click paths hard to find, and get compiled into every build. We want normal builds to contain only the handlers the prefab actually needs. The other handlers should still be easy to bring back. Several related scene scripts have the same kind of clutter and should get the same treatment.

The class opens its Buttons region with a doc comment. It says handler names carry the button number used in the scene wiring, and that renaming one breaks its persistent OnClick binding without any compile error. After that comes a long run of OnButtonClick handlers, numbered from 7 up to 80 with many gaps. Each one makes a single call into ActionsF.journalVideoFranz, to one of a small set of methods with unclear names, and several handlers share the same target. Mixed in with these are the handlers that do the visible work: the early method that calls clicConfirmButton, the method documented as routing all confirm handlers and the window click to clicConfirmButton, OnConfirmClick55, OnConfirmClick74, and one more confirm method just after it. Those confirm paths are what the prefab needs.

The problem is that the numbered handlers look just as important as the confirm handlers. Anyone reading the class has to trace every one to learn that none of them reaches clicConfirmButton. My plan is to leave the confirm handlers alone and exclude each numbered OnButtonClick handler from normal compilation. I'll wrap each one in its own conditional block keyed on a DECOY symbol. Wrapping every method separately, instead of using one block around the whole run, matters because the confirm methods are interleaved with the rest at 55 and 74. It also means any single handler can be restored without touching its neighbours. The first handler's doc comment sits inside its block, so that comment drops out of normal builds together with the method.

I'm choosing conditional compilation over outright deletion because of that same warning about persistent bindings. If some scene or prefab still binds one of these methods by name, deleting it loses the code entirely. Guarding it keeps the method one symbol definition away. The risk is the same either way: a missing method behind an OnClick binding is not a compile error. A stale binding would probably just do nothing when clicked and log a warning. So I still need to go through the scene and prefab wiring for this component and confirm that no button points at a numbered handler I'm excluding.

The same pattern appears in other scripts, and they should change at the same time. CurrentActionLink has several call methods guarded by lastOpenIsManual. Jeremie3D has journal enable, show and hide helpers. VideoFranz3D has videoStart, the trigger methods, and the transmit and scanner mode setters. TransfCase has its select, toggle, apply, release and enable case methods. ChargeurCLP has a few public state handlers. Each of those gets the same per-method guard. Their remaining members, such as confirmEndAnim, stopSuite2, playCrawl and videoFinished, stay compiled. Because they are all public, I need to check that no compiled code elsewhere still calls a guarded method. The compiler will report that for code calls. It will not report animation events or UI bindings that reference a method by name, so those need a separate look.

One edge case is the region structure. The Buttons region and the closing region markers have to stay outside every conditional block, or a build without DECOY ends up with unbalanced regions. Blank lines between methods stay as they are, so the file's layout barely moves.

To check the result, I'd first build without DECOY and confirm it compiles with no unresolved references. Then I'd build with DECOY defined and confirm that compiles too, so the guarded code doesn't rot. In play mode, the confirm buttons and the window click should still reach clicConfirmButton. Finally, an inspection of the scene's OnClick targets should show that none of them names a method that is now excluded.